The EMSC preprocessing tests cover the plain reference-spectrum correction, but nothing checks the interferent ("bad spectrum") option. A regression there could slip through unnoticed, because the dialog would still run and return a matrix. I want a test that drives EMSC through its dialog with both a reference and a bad spectrum selected. The spectra should be built so the correct output is known exactly. The test should confirm that the corrected rows equal the reference, so the interferent subtraction is shown to work end to end.

The existing tests in this class start the application, add matrices and run a preprocessing dialog through the Run helper. They then compare cells of the result with At and Near. I follow the same pattern. EMSC fits each spectrum as a baseline, plus a multiple of the reference, plus a multiple of any bad spectrum, plus channel-dependent polynomial terms. It then subtracts the modelled terms and divides by the reference coefficient. The expected result is the reference only if every spectrum is exactly such a combination, so I build each row as a + b·ref + d·bad + c·j + e·j² from a small coefficient table.

Building the data synthetically, rather than taking real spectra, is what makes the expected value exact. Three rows of nine channels give enough channels to fit five parameters per row. One row has a zero squared-channel term and one has a negative bad-spectrum weight, so signs and vanishing terms are exercised too. The reference and the interferent must not be collinear with a constant, j or j², or the fit becomes ill-posed. I pick a peaked interferent to avoid that. My expectation that the dialog models j and j² is an assumption worth checking: if it fits only a lower-order baseline by default, the quadratic term would leave a residual.

In the dialog I tick chkEMSC, chkReferenceSpectrum and chkBadSpectra, and point udsRefSpectra and udsBadSpectra at the added one-row matrices. Every output cell should match r[j] within 1e-3. That tolerance allows for single-precision storage while still catching a missing or wrongly signed interferent term. The assertion label carries the row and column, so any failure points to the exact cell.